Several pages in the MineVik.MineVik namespace probably no longer build because their references to the shared string and colour resources, whether written as a bare Resources or as MineVik.MineVik.Resources, seem to bind to the wrong symbol. Each page should again get its titles, labels and colours from the app's resource classes.

In this page, the title, the "no relationships" label and the background colour of the content stack all read from Resources.Strings and Resources.Colors. The code sits inside namespace MineVik.MineVik, and the page type probably inherits a member named Resources, which would take the bare name before namespace lookup does. In PatientCommentsPage, the longer MineVik.MineVik.Resources form likely breaks too, because the leading MineVik is itself looked up from inside MineVik.MineVik. So neither spelling can be trusted to reach our resource classes.

I qualify the references instead of renaming anything. Here I write MineVik.Resources, which should resolve through the enclosing namespace to the app's resources. Where the full path is spelled out, as in PatientCommentsPage and in the ReferredOutViewModel casts, I prefix global:: to make it explicit. A file-level using alias would also work, but explicit qualification keeps each fix local. The same edit is needed on the other affected pages. The check is a clean build, and the relationships page should show its localized title, its empty-list text and the main_bg colour.